When the calculator runs over a list of intervals, each section's static bed height comes out a quarter of what the single-section calculation gives for the same geometry. Wetted perimeters are also wrong whenever the bed reaches the pipe. Results for a list and for a lone section should agree.

In the list path, the section loop stores StaticBH as MotionlessBedHeight * 1000 / 4, while MovingBH is stored as MovingBedHeight * 1000. The extra division by 4 probably comes from nowhere real, so a one-element list and a bare Section with the same OD, ID, Angle and Eccentricity disagree. I drop the / 4. I also set MovingBH next to StaticBH so the two bed heights are assigned together. Nothing else in the loop needs to change.

The perimeter has a second bug. In the term for the pipe's wetted arc, lP2 subtracts OD * sin(lFi), but the chord across the pipe belongs to the pipe circle, so it must be ID * sin(lFi). A clean check is a bed at the centre of a concentric hole (StaticBH = 108 with OD 216). There lFi is π/2, and the perimeter should be half of each circumference plus OD − ID.

The test should pin down three things. First, that a one-interval list matches the single-section StaticBH and MovingBH. Second, that with the argument I expect is the flow rate set to 1, AnnularVelocity equals 1 / (Square / 1000000). Third, that the half-bed perimeter equals the closed form.